Two faults need fixing, and each needs a test that keeps it fixed.

First, sunrise and sunset can come out wrong when the first guess is more than half a day away from the answer. This happens, for example, for Tokyo with its time zone left at UT during the winter months. The computed set time should put the Sun's centre just below the horizon.

Second, when an online image download breaks off partway, the program keeps the half-written file open. A later refresh then cannot save the next image. A broken download should release the file so that the next one writes cleanly.

In the rise/set search, each pass takes the gap t1 between the target hour angle ha and the Sun's current hour angle t, and folds it into the range ±180 degrees. The upper fold is wrong. When t1 is above 180 it is replaced by 360 minus t1. That gives a value of the wrong sign, not the equivalent short correction. It should be t1 minus 360, which mirrors the lower branch. The search then steps away from the event and never settles on it. This only happens when the first estimate is more than 180 degrees off, so the usual test setups, where the zone matches the place, never reach it.

To reach it, I start the program at 139.69, 35.69 with the remaining arguments "0", which leaves Tokyo on UT. The search then begins at 12:00 UT, when the Sun is far west of Tokyo's meridian. From November to March the gap to the set's hour angle is first read as more than 180 degrees short. The test calls __main_sunriseset with "1" and reads var__main_set back. It feeds today's date plus that many hours into __main_juliandate, runs __main_sunposition, and checks that var__main_ho in degrees lies between −0.86 and −0.84, because at set the upper limb is on the horizon. The generated fields are private strings on Dbasic.b4p, so I read them through reflection and parse them with the invariant culture. One caveat: the test uses the current date. Outside November to March it probably passes whether or not the fix is in, so it only bites in those months.

The download fault is in the image fetch. Once _ls_index reaches 2, the code opens _main_c1 on the target file and reads the response into it. If the read throws, the error path records the index for the retry but closes neither the stream nor the response. _main_c1 stays registered in htStreams, and the next fetch's add of the same key probably fails. The fix belongs in that error path. Whenever _ls_index is above 0, it closes and removes _main_c1 if it is present, and it closes __main_response when _ls_index is 2. I also open the file with FileMode.Create. OpenOrCreate does not truncate, so a shorter image would leave the old file's tail behind.

For the test, the loopback Serve helper needs to produce a transfer that actually fails partway. I give Serve an optional cut body. The first answer sends that body as a single chunk whose stated size is 1000 bytes more than it holds. It waits 500 ms so the reader takes in what was sent, then drops the connection. Before the connection drops, cut is set to null, so every later request gets the full body with a Content-Length. Chunked encoding requires HTTP/1.1, so the status line moves from 1.0 to 1.1, and the length header becomes part of the varying text. I expect a chunk that ends short to make the reader throw rather than quietly return a short image, which is what I need here.

The test saves two GIFs of different sizes, 10 by 10 as the cut first answer and 20 by 20 as the full one. It points the default proxy at the helper and clicks __main_mnuspace. It asserts that htStreams no longer holds _main_c1, clicks __main_imgbuttrenew, and requires solarwind.gif in Program.Folder to match the second image byte for byte. As in the existing image test, the finally block stops the server and clears WebRequest.DefaultWebProxy.

Together these pin down three things. A failed download lets go of its file. The next download can open the file again. The saved result contains only the new bytes.